Labels on the level-complete and game-end panels stay untranslated. Those panels are hidden until a level ends, so their text is skipped when the localisation pass runs. Every label on these panels should be translated, including ones on objects that are inactive at that moment.

Right now playingUI walks levelCompletePanel and GameEnd with the parameterless GetComponentsInChildren<Transform>(). That overload returns the panel's own Transform as well, but by default it skips inactive objects. The end-of-level panels are hidden until a level ends, so any label under an inactive object never reaches the name checks and keeps its English text. The fix is to pass includeInactive true on both calls. I'm not activating the panels first and then hiding them again, because that could trigger their enable logic. The existing comment describes the old skip, so it should now say that inactive objects are included. The loop bodies stay as they are. The own-Transform entry still comes back and already has to be ignored.

The same pattern appears elsewhere: LevelFail's panel, the pause and loading panels in PlayUI, MenuManager.GetTextGameObj, and the test helper Texts. Each needs the same flag so hidden children are handled the same way. A test should read the texts of a panel that is inactive and confirm they come back translated, including "CONGRATULATION" on the game-end panel. It should also confirm that labels on the already-active panels still translate as before.